Each job test class carries its own private subclass of MainForm. Each one repeats the same accessors for the model, controller and view, the same reflection lookup of private form fields, and the same shape lookup. The dialog helpers are copied too, and they have already started to drift apart: one copy closes a dialog after 20 s and another after 30 s. I want every job test to drive MainForm through one shared surface, so that a fix or an addition is made once. The mouse-jobs tests should keep only what is particular to them.

The mouse-jobs test class declares a nested TestForm that derives from MainForm. It exposes Model, Controller and View through the protected model, controller and view fields. It exposes the template control as Templates. It reads private fields of MainForm by reflection through a generic Field<T>(name). It invokes private handlers through Handler. It also has a Shape(uid) lookup into Model.DocShapes.Dic and a few drawing helpers such as AddRect and the sorted Selected list. The Edit and View job tests each have their own version of the same thing, and the View version names the reflection helper Item<T> instead of Field<T>.

The cause is plain duplication. The fix is one public base class in the test project, JobDriver, which derives from MainForm. It holds Model, Controller, View, Item<T>, RunMenu, PressKey, Uids, Add, Select and Shape, along with the static dialog helpers (All, Press, FileName, On, KeepSettings and the answerer). The mouse-jobs TestForm then derives from JobDriver instead of MainForm. It drops the members JobDriver now supplies: the three accessors, Field<T> and Shape. It keeps Templates, Handler, AddRect, Selected and its other mouse helpers, because they are specific to driving the drawing control.

I considered keeping Field<T> as an alias, but that would leave two names for one operation. The View tests already use Item<T>. So every Field<T> call in this file becomes Item<T>: the toolStripStatusLabelMsg label, contextMenuStripNoSel, cmenuStripSelConvertPolygon, and the cmenuSelDrawProp, cmenuSelConvertPolygon and cmenuSelMoveBack items. The lookup is identical: a non-public instance field on typeof(MainForm), cast to T. Nothing about what the tests assert changes.

Handler stays here, not in JobDriver. It passes View.DrawCtrl as the sender, which only makes sense for the drawing-control handlers. It reaches View through the inherited property, so it still compiles. Templates still reads template_ctrl, which must remain visible to a grandchild class; that holds as long as MainForm keeps it protected, since it was already reachable from a direct subclass. The cursor test still reads the static AppCursors field straight off typeof(MainForm), so that reflection stays local. The file's using of System.Reflection is probably still needed for Handler and that lookup.

The other job test files move to the shared class at the same time. The Edit tests use JobDriver directly and import its statics with using static. Their 20 s OnDialog gives way to the shared answerer with its 30 s limit. The View tests keep a thin TestForm for Env and Zoom. Further files probably follow the same pattern and need a look for any leftover private copies of Field or Item. Nested TestForm classes can keep their names, because each is private to its own test class.

No new behaviour needs pinning; the existing tests are the check. They should pass unchanged in what they assert. In this file that means the cursor and status-label test and the right-click menu test. The menu test checks that the no-selection menu appears off-shape. It checks that the selection menu appears with Draw Properties and Convert to Polygon enabled over the gear and disabled over the rectangle. It also checks that Move Back reorders DocShapes.Seq to the gear first. If Item<T> resolved a name differently from Field<T>, these would fail on a null or cast error, so a clean run confirms the move.